When the debug drawing mode (choose 88888) labels detected bowls, the label text size jumps in whole steps with image width. Narrow images under 800 columns get a zero font scale, so no label is visible. The label size should scale smoothly with width instead.

In the 88888 branch I draw a red rectangle and the index label onto the caller's mat. The font scale passed to Cv2.PutText is mat.Cols / 800. Both operands are ints, so this is integer division. A 1920-wide frame gives 2, and anything narrower than 800 columns gives 0, which produces an invisible label. The fix is to divide by 800.0, so the scale becomes a double that follows the width exactly. At 1920 columns that is 2.4.

The thickness arguments, mat.Cols / 300, stay integer. Cv2.Rectangle and PutText take an int thickness there, so truncating is fine, although very narrow images (under 300 columns) still get thickness 0. I'm leaving that alone here. The comment above the loop has to change because it describes integer division and font scale 2. A test would draw onto an image under 800 columns and check that the label pixels appear, and check that 1920 columns yields scale 2.4.